Across the bidder projects, many source files carry using directives for namespaces they no longer use. Some of these point at namespaces that may not exist anymore, and one imports a type as if it were a namespace. This clutters files, produces warnings, and hides the real dependencies. The builds should come out clean.

This file in the TORVIVO.Bidder.ValreDex namespace imports a long list of namespaces that it does not appear to need: TORVIVO.Csv, BidderProject, PackageBase, WinCSharp, ExpansionPkg, BidComposePkg, Internet, ComnPkg and PackageBaseAdmin. The static import of TORVIVO.WinCSharp.ListBoxHelper does not depend on a plain using TORVIVO.WinCSharp, because a static directive names the type by its full name. I keep that one, along with CompanyPkg, Framework, the static ConstValue import and VeltaBex.

I only trim directives. I do not reorganize or sort them, so that the change stays easy to review. The same cleanup runs across sibling files. In a few of them, TORVIVO.Framework.ServiceManager is imported as a namespace when it is a type, so those imports need to become static. The risk is that an extension method or a type name resolves silently through one of the dropped namespaces. The real check is that every affected project still compiles without new errors. No behavior test applies.